In StegFishing, the field that holds the object found as "FPSCamera" is named ThePlayer. Elsewhere, ThePlayer refers to a different scene object, so the name misleads readers. Rename it so it says what it actually holds, with fishing behaviour left exactly as it is.

StegFishing looks up the scene object named "FPSCamera" in Start and stores it in a private field called ThePlayer. OnTriggerEnter and OnTriggerExit then fetch the MainPlayer component from it and set CanFish to true or false when something tagged "Player" enters or leaves the trigger. The behaviour is fine. The problem is the name. In the Quad script, ThePlayer holds a separate object found as "ThePlayer", and the camera is held in FPSCamera, currently misspelled FPSCAmera there. Having one name point at two different objects invites mistakes.

I'm renaming the StegFishing field to FPSCamera to match the lookup string, and fixing the Quad spelling alongside it. Since the field is private, nothing outside the class should reference it, so the three uses in this file are all that change. There is no new logic to test. A quick play check is enough: entering and leaving the fishing trigger should still toggle CanFish.